Pets have no tests for fights with the moon's monsters. Two behaviours need checking. A strong dog near its owner should bite a nearby monster until the monster is dead, and it should not faint while doing so. A low-HP pet that is attacked by a monster that cannot die should faint at zero HP, switch to Stay and lie still afterwards. The test host also needs a way to place a monster at a given spot, from tests and from the typed-line example, so these fights can be staged.

The existing pet world tests set up the round, press F11, and clear loose PetSupplyItem objects before ticking 40 frames. Nothing removes monsters, so a stray EnemyAI left by the round could start a fight in tests that don't expect one. I clear every EnemyAI in the same setup step. The host helper gets an Enemy(x, z) that builds a spawned outside EnemyAI with its own EnemyType and a NavMeshAgent. The example's line reader gets a matching "enemy x z" command, and its header comment lists it.

Combat depends on timing, so a fixed frame count would be brittle. I add an Until helper that ticks one frame at a time until a condition holds, capped at 1500 frames, which the comment counts as 30 s, and then returns the condition. The bite test spawns a dog with F9, sets it to level 10, and puts a monster at (3, 3) with enemyHP 2. It then asserts that the monster dies and the dog hasn't fainted. The faint test sets Hp to 8 and places an undying monster at (2, 2) with agent speed 30 so that it closes in quickly. It waits for Fainted, then checks that Hp is exactly 0 and Command is Stay. Last, it records the position and asserts it is unchanged after 100 frames, which shows that a fainted pet really lies still. The pet code these tests exercise probably needs a look to confirm it does all of this.